The code that fills the fixed values (PID, app name, host and so on) into the action and log value arrays finds their slot through a port constant, cnPortNoTls, that only happens to share the right number. That is misleading and fragile. The slot should come from the value layout itself.

Right now the loop over saValCmd, saValMail and saLogValue writes sPid, then sApp or sUnknown, then sHE or sUnknown, into consecutive slots. The starting index is cnPortNoTls. For saLogValue that index is shifted to the tail, giving saLogValue.Length - cnVal + cnPortNoTls. The name describes a non-TLS port, not a position in the value array. It works only because its numeric value lines up with where the PID sits. If anyone changes the port constant or reorders the value layout, these writes land in the wrong slot with no warning.

The EValue enum already names the positions, and its PID member is where this block of fixed values begins. So I'll index with (int)EValue.PID in both branches and update the comment to match. The arithmetic for the saLogValue offset stays the same. I should check that EValue.PID really equals the old cnPortNoTls value so nothing moves. A test should confirm that the PID, app and host strings still appear at the same positions in all three arrays.